The LIN pad entry dialog now needs one more piece of context at construction, because other callers have to pass it. This call site opens the dialog with no such context. The dialog should open and behave exactly as it does today, and the item list should still refresh when it closes.

Here I build a LinPadDlgModel from the valid categories (filtered by the estimate's LINLabelFilter), create a LinPadDlgPresenter with the model, Dispatcher and _transferItemDoc, and hook WindowClosedEvent so the item list refreshes once the dialog closes. The presenter's constructor is gaining a fourth parameter elsewhere. This caller has nothing meaningful to supply, so the call no longer compiles as written.

I'll pass null explicitly instead of giving the new parameter a default value. That keeps every call site visibly deciding what it passes. I still need to check that the presenter treats null as "no extra context" and doesn't dereference it during construction or in the close handler. I should also look for other callers of this constructor. A test should confirm that opening the dialog from here with null still raises WindowClosedEvent and refreshes the list.